When sanitizing AI annotations against the project graph, the two per-file node lookups are built through a flag whose name, normalizeUiFolderKind, does not say what actually separates them. Readers can't tell the lookups apart. The flag should be named for what it means.

Right now the sanitizing path builds two dictionaries from graph.Nodes with the same helper, BuildGraphNodeLookupByFile. It passes normalizeUiFolderKind: true for graphNodeIdsByFile and false for graphNodeIdsByComparableFile. The variable names suggest one lookup is keyed strictly by file and the other by a comparable, looser form. The flag name talks about UI folder kinds instead, which is probably left over from an earlier idea of what the helper does. I plan to rename the parameter to fileOnly, keeping true for the by-file lookup and false for the comparable one. That way each call reads as the distinction its variable name already implies.

This is a rename, not a behaviour change. The helper's body should treat the boolean exactly as before. I still need to check the definition and confirm the renamed meaning honestly describes what the true branch does. Because the callers use named arguments, any call site I miss will fail to compile, so nothing can silently keep the old name. I should still search for other callers of BuildGraphNodeLookupByFile. A test should confirm that sanitized annotations resolve to the same graph node ids through both lookups as they do today.